The SQL generator no longer builds the CASE expression for enum-typed attributes, now that the enum listing service returns its entries in a different shape. Generated queries for both int-backed and string-backed enums should again map each stored key to its readable label.

When an attribute has an enumeravel, the code starts a "case entidade.atributo" fragment. It checks RetornaTipoEnum to see whether the enum is "int" or not, then loops over ListaEnum and adds a "when 'Key' then 'Value'" line for each item. The loop variable is declared with var, so it takes the static element type of whatever ListaEnum returns. ListaEnum is probably changing to return a collection whose elements are typed only as object, or a non-generic collection. If so, item.Key and item.Value no longer resolve at compile time.

I could cast each item to a concrete KeyValuePair, but the int branch and the string branch would likely need different key types, and I'd be tying this code to ListaEnum's internals. Declaring the loop variable as dynamic keeps both branches as they are. Key and Value are then resolved at run time on whatever the entries are. The cost is that a missing member fails at run time rather than at compile time, and the project needs the Microsoft.CSharp runtime binder, which still needs a check. String concatenation with dynamic operands still produces the same text. A test should generate SQL for one int enum and one string enum and check that the exact "when ... then ..." lines appear for every entry.